The CLI's create command and its password helper are hard to read. A local holding the create request is named `options2`, which is easily confused with the parsed `options`, and the service's return value is called `output`. `ReadPassword` says it returns a non-null string but actually returns null when no password is asked for, which it hides with a suppression. The names and the declared nullability should say what the code really does, with no change in behaviour.

In the create branch I build a `CreateRequest` from the parsed `Options` and store it in `options2`. A reader sees it right next to `options` and may think it is a second option set. It is the request handed to `ArchiveService.CreateAsync`, so I am naming it `request`. What comes back is the service's result, not a path, so `output` becomes `result`, and that value goes to `Print`. The same cleanup is going on in the service and the external engines, where vague names like `trusted` and `result` are being replaced with ones that describe the value. The CLI should follow the same style.

`ReadPassword` is declared as `string`, but its own comment says a null return means no password was requested, and it returns `null!` to satisfy the compiler. I am changing the return type to `string?` and returning a plain `null`, so the contract and the code agree. The value flows into `CreateRequest`. I still need to check that its `Password` property is nullable, and that every other caller of `ReadPassword` copes with null instead of producing new warnings. Downstream checks such as `string.IsNullOrEmpty(request.Password)` already treat null as "no password". None of this changes behaviour. A build with nullable warnings as errors, plus the existing create tests with and without `--password`, should confirm that.